The Android .NET property providers each hardcode their property name string, and most also hardcode the capability expression "CPS & (Managed & Android)", in their export attributes. With these literals copied across many classes, a typo or a later change to one of them can quietly break a provider. Each property name and the capability expression should be defined once and shared.

Today ApplicationVersionNameValueProvider exports itself with the literal "AndroidManifestApplicationVersionName" and applies to "CPS & (Managed & Android)". The version number, icon, theme, label, install location, package name and SDK version providers, and the icon and SDK enum providers, repeat the same capability string word for word. If one copy drifts, MEF probably just fails to match that provider and nothing complains at build time. I'll point the property name at a shared Constants.PropertyNames entry and the capability at ProjectCapability.AndroidCPS, and do the same in every sibling provider so all of them use one source.

Those shared values may not all exist yet, so I need to check and add them. Each one must hold exactly the string it replaces, otherwise exports stop matching the property pages. RequiredPermissionsDescriptionValueProvider already has a private PropertyName const, so its export can use that. The "AndroidResource" item type in ApplicationIconEnumProvider fits the same cleanup under Constants.BuildActions. A test could check that each constant equals the old literal, or that each provider still exports under the expected name.